In the boxing hall, the folding stool supply button opens the mouthguard list, and the mouthguard button opens the folding stool list. Each button should open its own logistics list, so players buying supplies land on the item they clicked.

In CSBoxingHallButton.OnPanelSwitch, the switch over BOXINGHALLBUTTONTYPE sends SUPPLY_CAMPSTOOL to CSUILogisticsMenu.instance.OnMouthguardClick and SUPPLY_GUARD to OnFoldingStoolClick. The two calls are crossed, so each button opens the other item's list. The enum names and the menu handlers match up clearly: the camp stool is the folding stool, and the guard is the mouthguard. The fix is to swap the two calls in the switch. I don't want to rename enum values or touch the menu's handlers, because other buttons and scene data probably depend on them. The neighbouring cases, such as the cheerleading supply and CHANGE_ROLE, stay as they are.

A test should set up a CSUILogisticsMenu, a CSUILogisticsItemList and a button. It should call OnPanelSwitch with each supply type and then check that the list's logisticsType becomes FoldingStool and then Mouthguard. Filling the list may throw a NullReferenceException on prefab content in a bare scene. The test can tolerate that, since it only needs the type to be set.